Today every field read in these packet decoders goes through a helper that, by the way it is called, must overwrite its target on every call. Even when no value is read, for example because the buffer runs out, the field is left at a default and its previous value is lost. I want a decoder that reads nothing to leave the existing field, or the initialised record count, as it was. The byte layout, field order and 32/64-bit pairing with Encode must stay exactly the same. This matters because packets are reused and decoded into existing instances.

Every Decode in this file after the first follows the same pattern. It calls DecodeHead, then calls Packet.DecodeValue(data, iPos, out field) once per field and adds the returned byte count to iPos. Then it reads a single-byte count into a local bNum, loops over the records, and finishes with DecodeTail. Some calls pass false as a trailing argument, and the comments say that argument must match the one used in Encode so that the 64-bit ID, StepID and similar fields round-trip.

The problem is the out modifier itself. An out parameter has to be assigned by the callee before it returns, and the callee cannot read what the caller passed in. So Packet.DecodeValue has no way to leave a field unchanged. Whenever it decides not to read, it still has to write something, probably a default. For decoders that fill existing instances, that silently wipes state. The record lists already keep entries from earlier decodes, and the comments warn about reusing an instance. I want the helper to receive the current value and be free to leave it alone.

Switching the parameter to ref does exactly that without changing anything else at the call sites. Every call keeps the form iPos += Packet.DecodeValue(...) with the same position, the same trailing false where it was present, and the same field order. Only the modifier changes. I considered a try-style helper that returns a success flag. I rejected it because every call would then need to separate the success result from the byte count, and the running iPos arithmetic that makes "iPos - iPosOld" the record length would have to be reworked in every record class. Keeping out and assigning a default is precisely the behaviour I'm trying to get away from.

With ref, every argument must be definitely assigned before the call. The fields are class members, so they always are. The local bNum is already initialised to 0 before each count read, so that needs no change. It also means that if the count is not read, bNum stays 0 and the record loop is skipped, which the comments already describe as a valid case with the tail read straight after the count. I have to keep the false arguments exactly where they are. In particular, the StepID read is false in the later record types but not in the earliest ones, and that asymmetry has to survive untouched.

The matching change is in the overloads of Packet.DecodeValue, which must take ref instead of out. Any other caller across the project will then stop compiling until it is updated too. I'll have to check every remaining use, and make sure any local passed by ref there is initialised first. The overloads' bodies also need a look, to confirm they no longer assign on a path where nothing is read.

Tests should pin down that a full Encode-then-Decode round trip still reproduces every field, including the 64-bit channel ID, the cycle, StepID and the trailing test ID, for each packet type. They should also check that iPos ends at the tail, for zero records as well as several. They should check that decoding a buffer too short for a field leaves that field with the value it had before the call. And they should check that a zero count still yields an empty loop followed by a correct tail read.